Two update problems need fixing. A manifest that has comments or a trailing comma and also carries a notes object loses its notes: they are not turned into readable text. Linux packages are rejected because the check always expects Norsavio.exe, but the Linux program has no .exe ending. Linux users need working updates, and maintainers need notes that survive a commented manifest.

ParseManifest first reads the text with JsonDocument.Parse using the default options. If "notes" is not a string, it rebuilds the object through JsonNode.Parse and sets notes to TextAus(n). The default options reject comments and trailing commas. Such a manifest therefore probably fails at the first parse and lands in the "not valid JSON" path, which leaves the text unchanged, and the notes object never becomes readable text. I will build one JsonDocumentOptions value with AllowTrailingCommas and CommentHandling.Skip and pass it to both parses, so the two parses always agree. Re-encoding drops the comments and commas anyway, so the strict decode that follows sees clean JSON. The test takes a manifest with a line comment, a trailing comma inside the object and a "de" notes object, and expects Notes to read "de: Neu".

In Check, the package contents test has a branch for the Mac bundle, and every other case falls through to the Norsavio.exe lookup. A linux-x64 zip holding plain "Norsavio" therefore fails. I will add a branch for IsLinuxArch that looks for a "Norsavio" entry and otherwise throws "Paket enthält kein Norsavio." That string needs a line in the translation table. Whether IsLinuxArch already exists, and which arch names it accepts, still needs a look. The test builds a linux-x64 package signed for 2.0.0 around a zip holding only Norsavio and expects Check to pass.